The main menu screen reaches its buttons through bare numeric indices into DrawMode.Buttons. The letters button is index 5 and the daily puzzle button is index 3. Nothing at those call sites says which button is meant, so the resize layout, the daily-puzzle caption and texture logic, and the animated letter drawing are hard to read. They also break quietly if the button order ever changes. The wanted outcome is code whose button references say what they point to, with no change in behaviour.

Today OnResize positions DrawMode.Buttons[5] at an offset from PaddingHeight and PaddingWidth. The update path sets Buttons[3] to either the "Continue" caption with the "mainmenu/continue" texture, when PlayingDailyPuzzle is true, or the "mainmenu/newgame" texture with the name from GetPuzzleName(). The draw code centres an alphabet frame on Buttons[5].Center, offset by (0,4). Index 5 appears three times and index 3 four times. Nothing ties either number to the button it selects, and a reordering of the button list would quietly shift every one of these references.

I plan to give the two meaningful indices named constants, LETTERS_BUTTON and DAILY_BUTTON, and use them at every place that means those buttons. This follows the same pattern as CLOSE_BUTTON on another screen and INVALID_SESSION elsewhere. A constant is lighter than a lookup by name or a typed wrapper around the button list, and it keeps the existing array access and its cost. While I'm in the daily branch I'll fold the temporary puzzleName local into a direct assignment of GetPuzzleName(); order and result stay the same. Buttons[6] sits next to the letters button in OnResize, and I'm leaving it as is for now. It probably deserves its own name later.

The constant values have to match the literals exactly, 5 and 3, or the layout and captions move to the wrong buttons. It is worth checking where DrawMode.Buttons is built, so the constants sit next to the definition order. No test should see a difference. A check that the letters button keeps the offsets of 120 and 103 after resize, and that the daily button's caption and texture still follow PlayingDailyPuzzle, would pin the behaviour down.